When the host runs another event service besides the feedback telemetry service and that other service is disposed, a later network address change makes the shared callback throw. Network changes should be tolerated quietly after any service has shut down, without crashing.

The base EventService handles network address changes in the static NetworkAddressChangedCb, which logs a debug line and then calls NetworkChangeTimer.Start(). The timer is static, so every service deriving from EventService shares it. Disposing one service probably releases and clears that shared timer while the network-change subscription is still live, so the next event dereferences null and throws. The simplest fix is to start the timer only when it exists, using NetworkChangeTimer?.Start(). Rebuilding the timer inside the callback would bring back work that dispose was meant to end. Reference-counting the timer across services is a larger change than the failure needs. Whether the event subscription is also left behind on dispose still needs a look.

The test should reproduce the real sequence. It creates the FeedbackTelemetryService singleton, then creates and disposes a small EventService subclass standing in for another host service. After that it fires the protected static callback through a public helper on that subclass. The test passes as long as nothing is thrown.